The bomb ability state still calls ExecuteAction with the old parameter names and compares the result against Action.ConsumptionErrorCodes.Ok. Both no longer match the game's action API, so the file must be updated to use it. Success must still be detected correctly so the analytics event is logged only when the action is accepted.

Today the confirm path builds an ActionBomb from the player id, the ability and m_CurrentLocation. It passes that to m_Game.ExecuteAction with sendToServer: true and isFromServer: false, and it checks for Action.ConsumptionErrorCodes.Ok before logging the "AbilityUsed" analytics event. The other ability states are moving to a single result type, EActionErrorCode, where success is EActionErrorCode.None. The call now takes triggerChainedActions and notifySelf, so this file has to follow or it probably stops compiling.

I'll map sendToServer: true to triggerChainedActions: true and isFromServer: false to notifySelf: false, matching the sibling states like the air strike and bombardment ones. I'll also compare against EActionErrorCode.None. It's worth checking that these flag names really mean the same as the old ones and are not just a positional swap. A test should confirm analytics fire only on None and that a rejected bomb leaves the state open.